When the replica settings screen is recreated, for example after rotation, the restrictions that come from the selected group's access level are lost. The read-only and local-data-only checkboxes that should stay checked and locked become editable again, and the database-optimize option may show or hide wrongly. Separately, the group selection handler crashes when the profile has no initialized groups. After recreation the screen should look and behave as it did before: forced options stay checked and locked, and optimize shows only when the group offers it. An empty group list should simply load nothing.

On restore, the code reads lastSelectedGroupDescription back from the saved bundle. This is so that the spinner re-firing its selection does not go through Load and overwrite the user's edits with defaults. Then it calls the OnChkReadOnlyModeOnCheckedChange, OnChkLocalDataOnlyOnCheckedChange and OnChkOptimizeOnCheckedChange handlers. Skipping Load is right for the values. But the per-group restrictions are probably applied only on that selection path. The checked state survives through the views' own saved state, while Enabled and the visibility of chkOptimize most likely do not. So after recreation the locked boxes come back unlocked.

I don't want to call Load here, because that would reset the restored edits, which is exactly what the guard avoids. Instead I'll add a small helper that only reapplies the restrictions. It sets chkOptimize visible when the group has an enabled DatabaseOptimizer service and hides it otherwise. Then it switches on description.Access. Administrator, Manager and ReadWrite leave the boxes alone. LocalDataOnly forces chkLocalDataOnly checked and disabled. ReadOnlyLocalDataOnly forces both boxes. Any other level forces read-only. I'll find the description by comparing each Id's string form with the restored lastSelectedGroupDescription, using ?. on groupDescriptions. If nothing matches, the helper returns without changing anything. I'll call it before the checked-change handlers, so any logic that depends on those checkboxes sees the forced states.

In SpnGroupOnItemSelected, programmatic calls pass null args and fall back to position 0. That throws when groupDescriptions is empty. I'll check that the position is within the array bounds and return early if not, so nothing is loaded. The code that parses the groupId from proxy result data now uses TryParse instead of Parse. A bad or missing id then gives Guid.Empty, and the group lookup probably yields null instead of throwing. Whatever consumes that group still needs a look for null handling.

Tests should cover restoring with each access level: LocalDataOnly keeps chkLocalDataOnly checked and disabled, ReadOnlyLocalDataOnly keeps both, and the privileged levels keep whatever restored state the boxes had. Optimize visibility should follow the group's optimizer service. Restoring with a saved id that matches no group should leave the UI alone. Selecting a group with an empty list should return quietly instead of crashing.